The data access helper for the pdig018 procedure can read rows from its first statement, but it has no way to bind the values the procedure passes to either of its two statements. Without that, the select cannot be filtered by its inputs, and the update, which writes many columns, cannot run. The helper should bind each value to its place in order. For every column that may be empty, it should write NULL when the procedure marks the value as null. Until this works, pdig018 cannot read or save its data.

The helper already has a `getResults` method. For cursor 0 it reads 32 columns into the buffers, up to index 51, and after several of the columns it also records `rslt.wasNull()`. The comment in that method says cursor 1 is an update that returns no rows. What the helper lacks is the other half of the contract: a `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` method that the data layer calls before it executes a statement. The class probably does not fully implement what the provider expects without it. Even if it compiles, the statements would run with unbound places.

I'll add the method in the same style as the existing switch on `cursor`, with one case per statement and a `return` at the end of each. Cursor 0 has four places, and I'll bind them straight from `parms[0]` through `parms[3]`. Cursor 1 is the update, with 32 places fed from a 52-element parameter array.

The update follows the convention the helpers in this project use. A `pcfe090__default` helper describes it the same way: a null flag comes before each nullable value. For each nullable place I'll check `(bool)parms[i]`. If the flag is set, I call `stmt.SetParameterNull(n)`; otherwise I call `stmt.SetParameter(n, parms[i+1])`. Places 1 to 7, 15, and 29 to 32 are not nullable, so they take their value directly. Places 8 to 14 and 16 to 28 each consume a flag and a value. That puts the array index ahead of the place number, and the gap grows by one for each nullable place.

I considered passing the values blindly and relying on the driver to turn a sentinel into NULL. That would break the flag-and-value pairs the procedure body already builds, and the indexing would stop lining up with the caller.

Getting the index arithmetic right is the main risk. If a flag is misplaced, every later value shifts by one, and the wrong column is written or a non-bool is cast to `bool`, which throws. The last nullable pair is flag 46 with value 47. The four trailing places then take `parms[48]` through `parms[51]`, which are probably the key columns of the update's condition. That ends exactly at the last index of the array, which is a useful consistency check. I still need to confirm, against how pdig018 builds its arrays, that the order and the positions of the nullable places match the column order in the update statement's text.

`IFieldSetter` is probably declared in `GeneXus.Data.NTier.ADO`, so the file needs that using directive next to the other `GeneXus.Data` imports. The new `pcfe090__default` helper imports the same namespace. Beyond that I don't expect other changes in this file. The cursor definitions and `getResults` stay as they are.

A test should run pdig018's update twice. In the first run every nullable flag is cleared, and each column should get the value from its matching position. In the second run selected flags are set, and those columns should be NULL while their neighbours keep the right values. That pins down the offset pattern. A second check should run the select with known inputs and confirm that the expected row comes back through `getResults`.